The partial class UIMgrMenu uses names that hide what the members are for. The two chat-log lists are called lstChatLog0 and lstChatLog1, but one holds the global room's entries and the other holds the alliance room's. The panel cache keyed by UI id is called mPanelList2, as if it were just a second copy of mPanelList. Some locals are also named poorly: one is called wpGo, a button reference is capitalised like a type, and the two sound-state variables have names that say the opposite of what they hold. Every name should say what it holds. Behaviour must not change.

In this file the chat routing assigns lstChatLog0 when the room is the global one and lstChatLog1 when roomN is "a". clearAllianceChatLog destroys the items in lstChatLog1 and then clears it. Anyone reading this has to map 0 to global and 1 to alliance in their head. I'm renaming the lists to lstGlobalChatLog and lstAllianceChatLog. The panel-close paths call mPanelList2.Remove(mCurrentPanel). The comment there already explains that this structure tracks every open panel, while mPanelList holds only the hidden panels under the current one. The name mPanelsById says that directly, so the comment can keep its meaning.

I'm keeping this a pure rename and not merging the two panel structures. They do different jobs: one caches a panel per UI id, the other is a stack of hidden panels. Merging them would change behaviour. Because UIMgrMenu is partial, the fields are declared in a sibling file, so the declarations, the open-panel code that adds to and looks up by id, and every other reference in the other parts must be renamed together or the build breaks. The lookup there also uses a local called task for a panel, which I'll rename to panel. It's probably worth grepping the remaining partial files for any stray use of the old names.

In this file I'm also tidying two locals. The tutorial check stores the result of UIMgrTutorial.sInstance.GetItemTask() in wpGo, which I'll rename to itemTask. The free-speedup button found via FindChildObject under "btnFree" becomes btnFree, matching the child's name. Beside this file, in the sound-state logic, nPrevState is really the next state and nNewState is the one now playing, so those become nextState and currentState. A test should check that behaviour is unchanged:
- chat entries still land in the right room's list;
- clearing alliance chat leaves the global log alone;
- reopening a hidden panel by id still restores it;
- the music state still changes only when it differs from the current one.